The Advanced Queuing code, the queue table administration, the package wrapper and the loader's constraint, index, trigger and logging toggles all build their internal SQL and PL/SQL through a second command type, OracleCommand2, instead of the public OracleCommand. That leaves two command types in the library for the same job, so the internal paths may not behave the same way as what users run themselves. Every internal statement in these areas should run on the ordinary OracleCommand, with enqueue, dequeue, listen, queue table management, package calls and loader toggles working exactly as they do now.

Right now every internal command in the queue class is an OracleCommand2 inside a using block. That covers the owner and payload-type lookup against sys.all_queue_tables and sys.all_queues, the single and array enqueue blocks, the dequeue blocks, the payload type name query and the dbms_aq.listen block. The queue table class, the package wrapper and the loader's Toggle* methods also use OracleCommand2, though the queue table class's alter, drop and migrate commands are not inside using blocks. OracleCommand is what users see, so keeping a second type for internal work means two command paths to keep in step. I want one type.

The change itself is a type substitution. Each declaration and constructor call moves from OracleCommand2 to OracleCommand, and the constructor arguments stay as they are: the SQL string plus Connection, connection or _connection, or no arguments where the connection is set afterwards. I would rather change the type in place than put a wrapper or factory in front of it. The call sites already use a constructor shape that OracleCommand probably supports, and a wrapper would only bring back the second type under a different name.

The real risk is in what the blocks call on the command. The queue code relies on Parameters.AddParameter with names like visibility, relative_msgid, consumer_name and dequeue_mode. The batch enqueue paths depend on ArrayLength being set to the batch size so that msgid.count matches. The package wrapper uses CommandType.StoredProcedure, DeriveParameters and InheritTransaction. I need to confirm that each of these exists on OracleCommand and on its parameter collection with the same behavior. If any of them was only on OracleCommand2, I have to add it to OracleCommand before this compiles.

A few smaller spots need care. The lookup query binds the owner twice, as :owner and :owner1, because each SELECT needs its own placeholder. That only keeps working if OracleCommand binds parameters by name the same way. In the package wrapper, the lazily created LastParameters collection is built with a null command cast to OracleCommand2. That cast has to become OracleCommand, and the OracleParameterCollection constructor must accept it without ambiguity. The loader gets its command from Connection().v(), so the declared type only lines up if v() returns an OracleCommand or a subtype; that return type still needs a look. In the queue table class, the alter, drop and migrate paths dispose in try/finally instead of using, and those stay as they are apart from the type.

Beyond the files in this change, I need to search the rest of the project for remaining OracleCommand2 references, including casts, method signatures and anything that returns or stores one. Only after that search turns up nothing should I decide whether the type can be dropped. Its constructors and any extra members it has may also still be used in places I haven't checked yet.

Tests should show that behavior does not change. That means a single enqueue and dequeue round trip with the visibility and relative message id options, and an array enqueue and dequeue where every message id comes back. It also means a listen call returning an agent name and address, and payload type resolution for a queue whose owner is given explicitly and for one where it is derived from the user name. For the queue table: create, alter, purge, migrate, drop with force, and listing queues. For the package: DeriveParameters on a stored procedure, reading a package variable through :value, and a non-null LastParameters before any call. For the loader: disabling and re-enabling constraints, indexes, triggers and logging on a two-part table name.